The infrastructure group's LS and EVM choice and the SHP damping checkbox change only the screen today. Nothing is sent to the unit, and test scripts cannot read or set these values. Choosing LS or EVM and ticking damping should drive the unit's outputs. A script that sets one of these values should update the form.

The designer file declares chkDampingSHP as a plain System.Windows.Forms.CheckBox. Nothing ties it to a BMSP output. The LS and EVM radio buttons only raise the group's indication event. I am adding three output bits to ValuesBMSP, BO_LS, BO_EVM and BO_DampingSHP, at valid bits 37 to 39, and binding them in OnAttachValues. For the checkbox I am switching it to the project's BMSP_CheckBoxBinOut. That control can be bound with SetValue, so I don't have to write a CheckedChanged and ValueChanged pair by hand as the radios need. The radios stay RadioButtonEx and get explicit handlers in both directions. A value set from another thread goes back through SafeBeginInvoke. Clearing the other radio then writes its output, so LS and EVM stay exclusive. The swap needs both the constructor call and the field type changed, in InitializeComponent and the declaration. The test casts the found control to CheckBox, so BMSP_CheckBoxBinOut probably derives from it; I still need to check that.

The test should use a live Link and Init the group. It should click each radio and wait for Bus.VZT.LS and Bus.VZT.EVM to match. It should set BO_LS from a script on its own thread and check that the radios and the bus follow. It should also tick damping and see Bus.VZT.DampingSHP set.